The column-gathering code for the designer's data set calls the data window's lookup for the first visible property. That lookup now expects one more argument, so these calls no longer line up with it. The project should build again and collect the same columns as before: the display attributes, then the start and end date columns, each added only once. Nothing the user sees should change.

The block walks DataSetPropertiesDesigner and asks _dw.GetFirstVisibleProperty for each entry. Any AlfaQueryProperty it returns goes into columns. It then handles StartDateProperty and EndDateProperty. For each one it first checks, through the overload that takes the columns list, whether the date is already there, so it is not added twice. The lookup's signature has probably grown an extra trailing parameter with no default value, which leaves these calls out of step with it. I still need to open the _dw type and confirm the new parameter's type and what it means.

My fix is to pass null for that parameter in all five calls, both the single-name overload and the columns overload. Null should mean "no extra context", which is the behaviour these calls relied on before. Changing the shared signature back or adding a default there would affect other callers, so I keep the fix local. I'll also check that null really is the neutral value inside GetFirstVisibleProperty and not a signal to filter differently. A test should pin down the column list. Display attributes come first in order. A date property that is already a display attribute appears once. An empty StartDateProperty or EndDateProperty adds nothing.